Several test classes each carry their own private copy of the same setup: make a temporary data directory, write a prefs.json that marks one earlier run as done plus whatever extra prefs the test needs, and open a game session on it. The copies already differ slightly in name, comments and options; some take a directory for restarts, some do not, and none can choose the run seed. I want one shared way for every test to get such a start, with those options, so the setup cannot drift between test classes and new tests stop copying it.

In AdsTests the private StartWith(prefs = "") creates a temporary subdirectory named "game-test", writes prefs.json as "{\"totalRuns\": 1" followed by the given prefs and a closing brace, and returns new GameSession(dir). DailyRewardAndTutorialsTests and StoreTests have a StartWith that also takes an optional dir, so a test can reopen the same data directory after a restart. RuleTests has the same body under the name StartAfterRuns. The copies write the same JSON prefix, but their signatures and comments already differ.

The cause is that nothing shared exists for this kind of start, so each test class grew its own helper. The options now depend on which class a test lives in: an ads test cannot reuse a directory, and no copy can pass a seed, although the session probably takes one, since these helpers call the one-argument constructor and that probably fills in a default.

I can either move one copy into a shared base class or helper class, or put a static factory on GameSession itself. The factory fits better. GameSession already owns how a data directory and its prefs file are laid out, and it sits just after the code that writes prefs there, so a method beside it keeps that knowledge together. Calling GameSession.AfterRuns(...) inside a using block reads as clearly as the old local calls. Its parameters are the union of the copies, prefs = "", seed = 1 and dir = null, and it passes the seed to the two-argument constructor. I still need to check that 1 is the same seed the one-argument constructor used before, or tests that depend on random outcomes, such as the five-to-eleven gem range, could change.

The extra prefs are joined as raw text, so each caller must begin with a comma, as they already do, and an empty string gives just {"totalRuns": 1}. I keep that contract as it is rather than take a dictionary, so every call site can change in place. When a dir is passed, the helper writes prefs.json over any existing file in it. That matches what the old copies did, but a test that reopens a directory for a restart should probably construct GameSession directly, not go through this helper.

Every call in AdsTests, DailyRewardAndTutorialsTests, StoreTests and RuleTests moves to the new factory, and the local helpers go away. Resumed in AdsTests and CardWith, RunWith and Day in the other classes only build prefs strings or wrap the start, so they stay, and CardWith and RunWith call the factory. Once the helpers are gone, some classes may no longer use System.IO, so their using directives need a look. Other test files that changed alongside these may hold more copies under other names, and I should search for the "totalRuns" prefix to find them all.

No new behaviour is meant, so the main check is that the existing tests pass unchanged. They cover a start with no extra prefs, starts with added keys, and restarts in a kept DataDir in the store and tutorial tests. If I add a test for the factory, it should check that the session it returns comes from a prefs.json that begins with totalRuns 1 and includes the extra keys, that a given dir is used as the session's DataDir, and that two sessions opened with the same seed behave the same.